When a track file fails to parse, the stream-based decode gives back null with an empty errors list. The caller can't tell what went wrong, for example a missing attribute or a bad number. A failed decode should report the reason in errors.

Right now the stream overload of the decoder wraps all of its parsing in a try with a bare catch. Any exception there, such as a missing attribute, a malformed number or an XML load failure, returns null, and the errors and warnings lists it created stay empty. The file overload only writes an "ERROR: " line when opening the file throws, so a parse failure reaches the user with no explanation. I want to capture the exception in the catch and add its message to errors in the same "ERROR: {0}" format the file overload already uses. Then both failure paths read the same way. Because the lists are assigned before the try, errors always exists when the catch runs. The file overload passes through what the inner call returns, so it probably needs no code change, but the header comment and the inline comment that say errors stays empty must be updated. The GPX decoder in the other file has the same bare catch and gets the same treatment, so the two formats behave alike. A test should feed a stream with malformed content, for instance a point missing a required attribute, and check two things. The result must be null, and errors must hold exactly one entry that starts with "ERROR: ".